In the routine that loads a profile's trading accounts from the database, the per-row record is held in a local variable called `tmp`. That name says nothing about what it holds. Every field assignment, the add to `oItems`, the cache insert into `ht_User_Accounts` and the not-found check all go through it, which makes the block harder to read and review. Please rename this local so the loop reads as building one account item per row. Behaviour must stay exactly the same: same fields, same cache, and the same removal list.

The loop reads rows from `reader`. For each row whose first column is not null, it builds a `TRX_PROFILE_ACCOUNT` in a local named `tmp`. It sets `Account` and `PlanID` from the first two columns and fills `Account_Number`. If `ht_User_Pkg` has the plan, it takes the package and pulls account info and user info from `oMT5Manager` using the package's manager index. It then sets leverage, plan, manager index, account type and the enable/disable flags from columns 2, 5, 6 and 7, and stamps `cTm` from the creation date in column 4. Finally it assigns `ProfileId`, appends the record to `oItems`, caches it in `ht_User_Accounts` if it is not already there, and appends the account number to `RemList` when `ERR_MSG` contains "MT_RET_ERR_NOTFOUND".

Nothing here is broken. The trouble is that `tmp` suggests a throwaway value, when this object is the very record that ends up in both the returned list and the account dictionary. Anyone reading the cache insert or the not-found check has to trace back to see that `tmp` is the long-lived item. A name like `Item` matches how the collection `oItems` is already named and makes that relationship obvious.

I'll do a pure rename of this one local inside the block: `tmp` becomes `Item` everywhere. I'm not going to restructure the loop, pull out a helper, or touch the other locals like `oPkg`, `user_info`, `Permission` and `CreatedOn`. That would widen the review for no behavioural gain. `Permission` is read and never used, which is odd, but changing that is outside this task. I also keep the existing capitalised style, since `Permission` and `CreatedOn` already use it in this block.

The main risk with a rename is a missed occurrence or a collision. The references to check are the field assignments, the `ht_User_Pkg` lookup key, both `oMT5Manager` calls, `oItems.Add`, the `Contains`/`Add` on `ht_User_Accounts`, and both `ERR_MSG` checks, including the `Account.ToString()` concatenation. All of them must switch. I also need to confirm that no other variable named `Item` is in scope in the surrounding method. C# would reject a shadowing local, so the compiler will catch that if it happens. Case matters: `Item` and `item` are distinct, so an existing lowercase `item` wouldn't clash, but it would be confusing, so that needs a look too.

Since the variable is scoped to the inner block, no other file or method refers to it, and nothing else has to change. The serialised type, `TRX_PROFILE_ACCOUNT`, and the dictionary contents are unchanged. Callers that read `oItems` or `ht_User_Accounts` see identical objects.

For testing, the behaviour to pin is the output of this load for a profile. With a mix of accounts whose plan is and isn't in `ht_User_Pkg`, `oItems` should contain only the matched ones, each with the same field values. `ht_User_Accounts` should hold each account once. `RemList` should list the accounts whose MT5 lookup reports not found, followed by a trailing comma. Comparing these before and after the rename, against the same database rows and a stubbed manager, confirms the change is cosmetic. A clean build is the other check.